A recording-scheduling test in the MediaCenter tests matches its recording tasks only when their display name ends with the test's unique marker. That fails when the recorder adds text after the name. The test should find its tasks anywhere the marker appears, and clean them up afterwards.

The test puts a unique marker `u` into the names of the recordings it schedules. It then walks `PMCRecordingTaskFolder(ChannelMediaType.videoChannel).Subitems` and picks out its own tasks with `i.DisplayName.EndsWith(u)`. That happens twice: once to build the actual string checked against "One u 21 Two u 23", and once in the `finally` block to abort leftover non-instant tasks. If the display name the facade reports has anything after the marker, probably a suffix or decoration added when the task is created, `EndsWith` misses the tasks. The assertion then fails, and the cleanup leaves scheduled recordings behind.

I'm switching both checks to `Contains(u)` so the filter and the cleanup stay consistent. Because `u` is unique per run, a substring match should not pick up unrelated tasks. The `!i.IsInstantRecording` guard in cleanup stays as it is. The assertion text itself does not change. It still pins the channel names and start hours in folder order.